The shared enumerations behind the rule package cache in the Intelligence code have had their members renamed. The execution kinds used in change notifications and the "no explicit state" deploy value both have new names. This class still refers to the old names, so it no longer builds against the shared types. Each notification it raises (list loaded, created, updated, deleted) must keep meaning what it meant before, so that listeners such as the plugin's handler still react to the right event. The rule that an unset deploy state keeps the cached state must also keep working.

This class keeps a cached, sorted list of rule packages and raises RaiseOnRulePackage with an ExecutionEventArgs every time the list is read through its getter or a package in it is added, updated or removed. The RulePackages getter loads the list through IntelligenceAPI.GetAllRulePackageInfos and raises ExecutionMethod.Get. Saving a package with Id below 1 adds it and raises Insert. Saving a known package, syncing one, or setting its state raises Update. Deleting one, alone or by id, raises Delete. The sync and save paths also contain a fallback: when the incoming package's VersionState equals DeployState.None, the cached entry's VersionState is kept, so copying the package over does not wipe a known state.

The ExecutionMethod members are now Cataloged, Created, Updated and Deleted, and the unset deploy state is DeployState.Development. The plugin's handler already switches on ExecutionMethod.Created and ExecutionMethod.Updated, and the quality manager code moved from QualityCheckType.None to Unspecified in the same way. Until this class uses the new names it does not compile, and the notifications it raises have to line up with what that handler matches on.

I map each old member to its counterpart by meaning. Get, the notification fired when the list is loaded, becomes Cataloged. Insert becomes Created, Update becomes Updated and Delete becomes Deleted. The rename has to be consistent. If the new-package path in the save method kept an update-style method, the handler would never reach its AddRulePackage branch, and new packages would not show up in the UI. Leaving the raise calls out or changing the event shape would be a bigger change than needed. Consumers only look at the method and the item, so I keep the same arguments and rename only the enum values.

The deploy-state fallback is the part to be careful with. It appears in two places: SyncRulePackage and the branch of the save loop that handles a known package. Both must compare against the same renamed member. If only one were updated, saving and syncing would treat an unset state differently, and one of them would reset a cached deployed state. I probably also want to read the rest of the file and the other callers of DeployState for any remaining comparisons against the old value. Anything that persists or parses these enums by name rather than by number also needs a look, because a rename would change those strings.

A test should pin down the method on each event. Reading the list raises Cataloged. Saving a package with Id below 1 raises Created and adds it. Saving an existing package, syncing one, and setting its state each raise Updated. Deleting, by object or by id, raises Deleted and removes the entry. A further test should sync a package whose VersionState is Development over a cached entry with a different state and check that the cached state survives. The same check should be made through the save path for an existing package.